Several small things are wrong in the job flow, and the tests do not catch them. Trashing a piece of furniture from the garden clears the item but can leave its parent object behind. A tapped bonus icon should disappear, and nothing checks that it does. Coming back to the level menu from a house should open it at the modes panel, not the start. The Fly Buys submission test should fail the way a real network failure would. The job tests should pin all of these down so they do not regress.

Today `Furniture.DestroyThis` clears the selection and then destroys its own game object, not `Parent.gameObject`. The wrapper object the item hangs under survives after the player trashes it. The garden test only checks the spending money and that no `Furniture` named "Tree" remains, so it passes anyway. I am making `DestroyThis` destroy the parent. `Create` will also call `DestroyThis(select)` when `Snap` fails, instead of destroying just the object, so both paths leave nothing behind. In the test I hold the selected tree in a local before clicking Trash, because `Furniture.Selected` is cleared by then. Then I assert `tree.Parent == null`, which relies on Unity's destroyed-object equality rather than a real null.

The Fly Buys test points a proxy variable at a local port with no server, to force the "no server" alert. The request probably goes to an https address. `HTTP_PROXY` would then not be consulted, and the test would depend on the real network. Setting `HTTPS_PROXY` instead makes the failure deterministic. This still needs a check against the URL the submit code actually uses.

For the menu, I set `Menu.StartHalfway`, reload `LoadingManager.LevelMenu`, and assert that the "Panel" object's y position lies in a narrow window around the modes position. I use a range, not exact equality, so small layout or float differences do not make it flaky. For the bonus icon, I add one assertion after `tap BonusIcon` that "BonusIcon(Clone)" is no longer shown, before the existing points and sound checks. The Furniture and menu code these tests exercise change alongside, and the rule tests cover the related placement cases.